The companion's stuck check is a bare 6f literal in two places: the recall give-up logic and the errand progress check. They should share one named threshold so they can't drift apart and a tuning change only has to be made once. Behaviour should stay the same.

Two spots in CompanionBehaviour hard-code 6 seconds as "stuck". The recall code compares the time since _lastMovedAt against 6f. The errand check compares the time since _errandProgressAt against 6f. Both mean the same thing: no progress or movement for six seconds. Nothing ties them together, so changing one leaves the other silently out of step. Related edits probably elsewhere swap literals for KitchenRadius and AnchorSearch, and for Mathf.PI, in the same spirit. So I'll use a StuckSeconds constant set to 6f and point both comparisons at it. I'm not making it per-call or configurable because one shared value is what both sites already assume.

The recall giveUp timings of 3f and 8f are a different concept, progress rather than movement, so they stay literal. The value must remain exactly 6 so the strict greater-than comparisons behave as before. Comments that say "six seconds" or "6 s" can stay accurate. A test should confirm that an errand with no new best distance for just over 6 s reports stuck, and that one at exactly 6 s does not.